Converting a polar data point to a screen position sometimes puts it on the origin of the polar plot instead of where it belongs. This happens when the angle lies exactly midway between two reference axes, so points at those angles sit on the centre. Separately, the image-to-screen conversion checks the X coordinate for negative infinity twice and never checks Y. An image point with an infinite Y is therefore not caught like an infinite X. Both cases should give a correct, predictable result: the midway point at its true position, and an infinite Y handled the same way as an infinite X.

In the conversion from image coordinates, there is a guard that returns Point(0, 0) when the image point is negative infinity. It calls Double.IsNegativeInfinity on imgPnt.X on both sides of the Or, which looks like a copy slip. A point whose Y is negative infinity gets past the guard and goes into the scaling arithmetic, where it probably yields an unusable or overflowing pixel value. The fix is to test imgPnt.Y in the second half. The behaviour for an infinite X does not change.

The polar case needs more thought. The code works out the angular distance from the data angle to each of four reference axes: TmpDiffX1, TmpDiffX2, TmpDiffY1 and TmpDiffY2. It then picks the closest axis and rotates from it by the remaining angle. gp starts at mRefPnt0, and each branch needs its distance to be strictly less than the other three. When the two smallest distances are equal, which is exactly what happens for an angle midway between two axes, no branch matches. gp stays at the reference point, and the existing comment even says so. That was accepted as a limit, but it is really a bug: a real data point lands on the centre.

I will change the four comparisons to less-than-or-equal. The ElseIf chain then gives a tie to whichever tied axis it tests first. Each branch measures its rotation from its own axis, so either tied axis should reach the same final position, up to floating-point rounding. I could find the minimum explicitly and pick the axis by index. That would mean restructuring code that already handles each axis on its own, so the smaller change is better. The old comment has to be rewritten to describe the new tie behaviour. With <=, a four-way tie also goes to the first branch. A NaN distance still fails every comparison and leaves gp at the origin, which I am leaving as it is.

Tests should pin down several things. An angle exactly midway between each pair of adjacent axes must map to a point at distance L from mRefPnt0, not to mRefPnt0 itself. For each such pair, the result must be the same whichever of the tied axes is used, within a small tolerance. Angles off the midpoint must give the same positions as before. For the other fix, an image point with X finite and Y negative infinity must return (0, 0), matching the case where X is infinite.